The generated list wrapper for VCardUrl refers to the struct-wrapper interface by its short name, ISiApiStruct, when it unwraps the source in the extend path and the slice-assignment path. That makes the code depend on which namespaces and aliases happen to be imported. The wrapper should name that interface without ambiguity, so it keeps building and behaving the same as the generated imports and aliases change.

Both the extend routine and the slice-assignment routine turn the incoming VariantArg into a source object. When srcPtr->Kind is 0, they take GenericMarshaler.ToNotNullInstance directly. Otherwise they cast that instance to ISiApiStruct and read its Target. The cast uses the bare interface name, so it binds to whatever ISiApiStruct the using directives bring in. The generated wrappers are moving toward aliases that reuse plain type names, as with ReminderAttendeeCollection and ReminderRelated. Under that scheme a short name like this one probably risks colliding with, or failing to reach, the intended Aspose.PyGC.WrpValueTypes type. I could add a using directive or an alias for the interface instead, but either one reintroduces the same dependence on imports. Writing the fully qualified name at the cast site is local and can't clash.

Nothing else changes. The Kind 0 branch stays as it is. The in-place doubling when a list extends itself and the self-slice handling keep working exactly as their comments describe. I still need to check the rest of this file, and the other generated list classes, for any other bare ISiApiStruct uses. A test should build the wrapper and run extend with a struct-backed source, where Kind is nonzero. It should also run slice assignment from such a source and a self-extend, and confirm the list contents are unchanged from today.